Several local names in the packed-ship code describe the wrong thing, which makes the code harder to read and review. In the packed item setup, a variable named as if it were the shared data actually holds the whole item data. In the visual builder, a struct and a helper named after "world" paths really copy local transform chains. In the payload reader, the upgrade value is held in a two-letter name. I want these names to say what the values are. Behaviour, saved data and the item the player sees must all stay exactly as they are.

Right now the packed item setup reads item.ItemDrop.m_itemData into a local called shared and then writes shared.m_shared.m_name, shared.m_shared.m_weight and so on. The result is "shared.m_shared", which looks like a mistake, and the comment above that code is about the SharedData being shared with real Amber. The local is really the ItemData, and m_dropPrefab is set on it directly, not on the shared data. I'll call it itemData so that itemData.m_shared says exactly what is meant. The MemberwiseClone call that keeps Amber's own SharedData untouched stays as it is. Only the receiver name changes.

In PackedShipVisual, the struct World holds a dictionary that maps source transforms to their copies, and MaterializeWorldPath walks up the parents to the boat root, creating copies with localPosition, localRotation and localScale. Nothing there deals with world space. It copies a local chain, and the doc comment already says "Copies the chain of parents". So TransformCopies and CopyPath fit better, and the local world in Build becomes copies. The struct is still passed by ref and the recursion still ends at boat.transform, which is mapped to root.transform first. The logic, including the guard that returns an existing copy so parts share parents, does not change.

In PackedShipPayload, the out variable up only feeds the IsNullOrEmpty check. upgrades reads better and matches hasUpgrades. Because it is an out variable in an expression, I need to check that the new name doesn't clash with any other local called upgrades later in that method. If one exists the compiler will reject the duplicate, so this needs a look before I settle on the name.

I considered going further, for example turning the struct into a plain Dictionary parameter, since a struct that wraps one reference field and is passed by ref adds little. But that changes signatures and call shape, and the goal is names only. Keeping the struct and only renaming it keeps the change easy to check. I also leave the dense one-line formatting alone, so the only differences are identifiers.

Nothing outside these private members refers to World, MaterializeWorldPath or the locals, because they are private to their static classes or local to methods. So no callers in other files should need changes, though a project-wide search for MaterializeWorldPath is cheap and worth doing. Persisted keys such as "PortableShips.LongshipUpgrades", "PortableShips.Ship" and "PortableShips.Transaction" keep their string values, so saved items still parse. User-facing strings like "Packed " + type.Label and the description text also stay the same. The same kind of name cleanup is happening in nearby files, so this fits with that.

For tests, a behaviour-preserving rename mostly needs the existing checks to still pass. The payload reader should accept and reject the same dictionaries. A schema "1" payload that has a non-empty LongshipUpgrades value or an UpgradeKind key must still return false. The packed item's SharedData must still be a separate instance from Amber's, with maxStackSize 1, weight 10, value 0 and teleportable set. For the miniature, building it for a boat should give the same hierarchy: renderers under a common parent share one copied parent rather than getting duplicates.